The state machine refuses to switch to or delete the QueueMove state. It treats QueueMove as a "null" id and only logs an error. Customers that should move into a booth's queue never reach that state, so the line of customers breaks. QueueMove must work like any other state.

Right now both `DeleteState` and `ChangeState` check first for `id == StateID.QueueMove`. In that case they log an FSM error and return early. The comment says QueueMove (0) is used as the null id. QueueMove is a real state that customers probably go through while walking into a booth's line. So every request to enter that state is dropped. The queue logic the booth tests rely on probably stalls because of it.

The cleanest fix is to drop the QueueMove check in both methods. Then the lookup over `states` handles QueueMove the same way as every other id. I could add a separate null entry at value 0 in the enum instead, but that shifts existing values that other code may depend on. I still need to check whether `AddState` or other callers use the same QueueMove-as-null idea. One thing stays as it is: `ChangeState` sets `currentStateID` before it finds a matching state. A test should check that `ChangeState(StateID.QueueMove)` really makes the registered QueueMove state current, and that `DeleteState(StateID.QueueMove)` removes it.